The transfer-process stage methods in the PE data layer do not compile against the entity models the project now keeps. They refer to step-record members that are not there, a start date and a processing date. The observation logging uses an observation entity and set that the context no longer has. Because of this, the code that lists a claim's stages, updates a stage's status, opens a new stage and records a free-text observation cannot be built or run. These methods should work against the kept models and behave as they did before.

SeleccionarProcesoPrestacion loads a claim's step records oldest first, so the last element is the stage entered most recently. It orders them by FECHAINGRESO. The status update sets CODESTADOPASO and stamps FECHAPROCESO. The insert of a new stage sets FECHAINGRESO. The observation writer builds an ObservacionPrestacionTraslado_MPE with FECHAOBSERVACION and adds it to a set of the same name. All of these names come from a model shape that the kept ProcesoPrestacionTraslado_MPE entity and context probably no longer have. The other fixes in the same area point the same way: the code is being brought onto what the kept contexts actually map, such as PrestacionDocObs_MPE with a FECHA column.

My fix is to rename the references. The record's creation date becomes FECHA, both where it is ordered and where it is written on insert. The modification stamp becomes FECHAMODIFICACION. The observation goes to PrestacionObs_MPE with FECHA. I am not adding fields to the entities, because those should mirror the database tables, and inventing columns would only move the failure to runtime. Ordering by FECHA keeps the oldest-first promise, as long as FECHA really is the entry date and is not changed later. Updates now write only FECHAMODIFICACION, so that should hold.

A few edge cases stay the same. An empty or null observation still writes nothing. A missing step record still skips the update. I still need to check that PrestacionObs_MPE needs no key or user column that this code does not set, since the document observation insert sets both a consecutive and USUARIO. Tests should check that the stages come back ordered by FECHA, that an update changes CODESTADOPASO and FECHAMODIFICACION and nothing else, and that an empty observation inserts no row.